The community view model builds its button commands with label keys taken from `nameof(Language.Translators.X)`. This ties the view model to the generated `Translators` class, so every label needs a matching member there. The view model should instead identify each button label by a plain string key, so it no longer depends on that class.

Right now the constructor creates AddFriendCommand, AddGroupCommand, SendMessageCommand and StartGroupChatCommand as ButtonCommand instances. Each gets its label key from nameof over members of Language.Translators. The nameof only produces the member name as a string, so what ButtonCommand receives is already "ApplyFriend", "ApplyGroup" or "SendMessage". The reference to Translators is there just to give compile-time checking of those names. I want the view model to stop depending on that type, because other files are moving away from it. Switching to string literals with the same text keeps the runtime value exactly the same. StartGroupChatCommand keeps using the SendMessage label, as its comment says, so it gets "SendMessage" too.

The cost is that a typo would no longer be caught at compile time. I also need to check that whatever ButtonCommand uses to look up these keys still resolves "ApplyFriend", "ApplyGroup" and "SendMessage" once the rest of the change lands. I'll check whether a using directive for Language becomes unused. A test should confirm that each command still shows its translated label, and that StartGroupChatCommand shows the same text as SendMessageCommand.